When no application is specified, the tool looks up a site's root application with an empty key. Both reading a site's current install path and repointing it go through that lookup. The root application's path is "/", so that lookup does not find it. Reading and repointing a site's own physical path should resolve to its root application.

Today, when the application argument is null, both the settings-reading code and the repointing code fall back to site.Applications[siteApplication ?? ""] or testSite.Applications[application ?? ""]. From there they touch VirtualDirectories["/"].PhysicalPath. The comments claim an empty key means the site root, but the root application's path is "/". An empty key probably does not match it and gives back nothing usable, so a request without a named application never reaches the root. The fix is to use "/" as the fallback key in both places and to correct both comments. I want to keep the null-coalescing form rather than special-case a separate root lookup, because every other application is still found by its path key.

Other callers that pass "" meaning "root" still need a look. The test in this file checks the Mail site's root physical path after repointing, and it reads through Applications[""] as well. It needs to read Applications["/"], so it confirms that C:\new\MRS landed on the real root application.